In the serial data list box, transmit rows are not reliably drawn with their configured transmit colours, and the selected row does not stand out clearly from ordinary rows. Each row should show its direction's colour, and the selected row should be visibly highlighted.

In the item drawing code, the transmit branch sets the local tfbrush from tfBrush. VB identifiers are case-insensitive, so the local shadows the field and the statement just assigns the local to itself. The transmit foreground brush never gets picked up. Qualifying the field as Me.tfBrush is the smallest fix. Renaming the locals would also work but touches more lines, and the receive branch already reads distinct names (rbBrush, rfBrush). For a selected item, the code lays a 127-alpha tint of e.BackColor over the bounds, which ties the selection look to whatever colour the event args report. I want the tint to come from SystemColors.Highlight instead, and the comment should say so.

The test should add one transmit packet and one receive packet. At mid-width on the last pixel row of each item, it should check for red and then blue, which are probably the colours the test helper configures. Then it selects index 0 and asserts that the same pixel is neither white nor red. That shows the selected row's pixel is painted in neither white nor its transmit red.